Several test classes keep their own private copies of small helpers, including one in the NMEA sentence tests that reads the map's current GPS fix and fails if there is none. As more tests need the same reads, these copies multiply and can drift apart. I want the GPS-fix read to live with the other shared test helpers, with a name that says what it returns, and used from there. What the tests check must not change.

Right now this test class has a private static Fix() that calls Map.Instance.GetCurrentGpsLocation(ref lFix), asserts the call returns true, and returns the location. It is used three times: once to check the map's fix after the full set of sentences (latitude -12.5, longitude -45.25, the horizontal accuracy), and twice to check that the fix stays at latitude 47.4 before and after sentences that leave the other location fields empty. Other test classes, probably the GPS receiver tests, want the same read. The shared helper class is picking up reflection, screen and GPS-fix helpers, and its header comment is being widened to say so.

I am moving the helper into that shared class rather than keeping a second copy in each test class. The name Fix is too bare for something brought in through a static import next to many other helpers, so the shared version is called GpsFix. It keeps the assertion inside, so a missing fix fails at the point of the read and not later on a null reference. Here the private method goes away and the three calls switch to GpsFix(). That only compiles if this file already has the static import of the shared helper class, and I still need to check that. The assertions and their tolerances stay exactly as they are, so the existing tests are enough to show the fix read has not changed.